Several test classes each repeat the same steps to restart the game as if an earlier session had left a saved user id, tutorial id and token. The copies have drifted apart. I want one shared way to do a relaunch, so every test boots the game the same way.

The tutorial test starts a GameRun, waits, and then writes the save by hand. It sets SaveUser.TutorialId, sets IsUserAgreement, calls SaveUser.Single.SaveOnly, waits 0.1, clears UserData and calls Player.Boot. MonsterTests, ShopTests and DebugTests carry near-copies of this. TitleTests has a private static Relaunch helper that also sets UserId and Token. The copies are not all the same. ShopTests never clears UserData between saving and booting, and DebugTests boots through a Restart helper of its own. This drift is the real problem.

I'll move that helper onto GameRun as a chainable instance method that returns the run. Each caller then shrinks to one line, for example new GameRun().Do("wait 1").Relaunch("", reg) in the tutorial test. Because the method sets UserId and Token every time, the tutorial test will now also reset them to empty. That matches what TitleTests already does. TitleTests loses its private copy. DebugTests puts its title-screen wait and button press right after the relaunch. Each test should still reach the same scene it reached before.